Two bugs in colour mode need fixing. First, after a jet flight ends and the player lands, the Bubble power-up button may no longer respond to clicks. Second, if the player uses a bubble, pauses, and then replays, the jet may stay blocked or misbehave in the new run, so a double tap does not spend a samosa. After a landing the bubble button should take clicks again, and a replay should start from a clean power-up state. Also, the tap jump should give a fixed, known upward speed.

Today the colour-mode jump test only checks that motuPlayer's upward velocity is above zero, so any upward push passes. I want it to pin the exact value of 8 that the tap jump should give. In the jet test, once the samosa bar is empty and the player has landed, I will also click "Bubble PowerUp" and check that Save_Bubble_Color reaches 4. That shows the bubble button takes clicks again after the jet flight. My guess is that the jet or landing path leaves the bubble input blocked, or leaves a flag set that stops the click being used. I still need to find which one. The fix belongs in the power-up state handling, not in the test.

For issue 15, I suspect state from an active bubble outlives a pause-and-Replay. That could be a static or persistent "bubble on" flag, or a timer that is never cleared. It then blocks the jet in the new run. The new test clicks the bubble, waits 31, pauses, replays, lands on the base, waits 7, then taps jump twice. It expects SamosaCount_Color to be 2, meaning the jet fired and spent a samosa. I'd rather reset this state when the scene loads or on Replay than add a special case in the jet code, because Home and other reload paths can probably leak it too. The related help-screen and hint2 tests for issue 14 suggest the same kind of leftover state, so I should check those resets together.